A measurement whose name contains an underscore, such as "Hall_2_a", cannot be found again from its label key when its label in the profile is clicked. Splitting the key should return the name whole, along with the serial and start time.

DecomposeMeasurementLabelKey splits the key on every '_' and returns parts[0] as the serial, parts[2] as the name, and parses parts[1] as the time, falling back to DateTime.MinValue if parsing fails. A key with fewer than three parts gives empty strings and MinValue. Any name with an underscore gets cut down to its first segment, so "Hall_2_a" comes back as "Hall". The method's own comment already admits this. The fix is to split with a count of 3. The first two underscores still divide the serial from the time, and everything after them stays in the name. I'm relying on the serial and the composed time never containing '_'. That probably holds given how ComposeMeasurementLabelKey formats them, but I'll confirm it there.

Short keys behave as before, since limiting the split changes nothing when there are fewer than three parts. I'll rewrite the comment to describe the new rule. The test should compose a key from "100001", "Hall_2_a" and a fixed start time, decompose it, and expect the same tuple back. That pins the round trip, including the time.